Concurrent calls to ComputeExponentAdjustmentAsync on ExponentCalculator corrupt each other's results. The search keeps its working state in static fields that SimAsync reads, so two overlapping calls overwrite each other's targets, settings, utilities and model mid-search. The doc comment already admits this. Overlapping callers should each get the correct exponent adjustment for their own inputs, even if that means the calls run one after another. The public signature must stay the same.

Today ComputeExponentAdjustmentAsync starts by assigning _model from utilities.Model. It keeps the rest of its search inputs, such as _targets, _settings and _utilities, in static fields that SimAsync reads while the search iterates. The method is async and awaits during the search, so a second caller can come in between awaits and replace those fields. The first search then keeps going against the other caller's data. Making the state per-call would be the proper cure, but SimAsync is written around the statics, and threading a context object through it is a bigger refactor. The smaller fix is to serialize whole calls. A plain lock won't work because the body awaits, so I'll use a static SemaphoreSlim(1, 1). The public method waits on it with WaitAsync, calls a private core method that holds the existing body unchanged, and releases in a finally so that an exception from the search doesn't leave the semaphore held.

ConfigureAwait(false) on both awaits avoids pinning callers to a UI context. One risk is reentrancy. If anything inside the search called the public method again, it would deadlock on the semaphore, so that path still needs a look. SimAsync or other code may also read the statics outside this method, which the lock doesn't cover. The doc comment should now say that calls run one at a time. A test should start two calls at once with different targets and check that each result matches what the same call returns when run alone. It should also check that a call that throws doesn't block the next one.